When a meeting's processing state changes, the window does nothing, so the sync UI never follows whether the meeting is syncing. Clearing a page from the server also runs its handler straight off the message thread instead of on the window's thread. The sync visibility should track the meeting's processing, and page clears should be applied safely on the UI thread.

Right now the "AppMeetingProcessChanged" registration is an empty Action<Processing>, so a change in processing is dropped and the sync layer keeps whatever visibility it had. I want it to refresh the sync layer each time. UpdateSyncVisibility touches UI, so it has to run on the window's thread through window.UiThreadRunAsync. I am switching the registration to a Func<Processing, Task> so the messenger gets the task back rather than firing and forgetting. I don't read processType directly. UpdateSyncVisibility probably reads the meeting's current state, and I still need to confirm that it looks for the "Sync" processing value.

The "AppServerOnClearPage" handler has the same problem. It is marked async but never awaits anything, and it calls ClearPage and SetPageModified on whatever thread the server message comes in on. Wrapping both calls in UiThreadRunAsync and returning that task fixes the threading and drops the empty async. A test should check two things. First, a processing change triggers exactly one visibility update on the UI thread. Second, a server clear leaves the page cleared and marked modified, with no cross-thread exception.